The read routine that talks to the controller has two problems. When the reader answers with only the header line and no data, it should fall through to the status-query path, but it fails at once instead. Worse, when the routine fails after the first access command has gone out, it returns false and never restores the reader. The reader is then left in the state that command put it in until something else resets it. Header-only replies should be handled as intended, and every failure after the first send should leave the reader able to carry on.

Right now the reply is split with RemoveEmptyEntries, so splitData never contains null elements. The checks `splitData[1] != null` and `splitData[1] == null` only matter because of the indexing itself. A reply that holds only the expected header throws IndexOutOfRange on `splitData[1]`, the catch sets Ret to false, and the "状態確認" branch that builds the SCRW read command can never run. I'll compare on `splitData.Length` instead: greater than 1 takes the Substring path, exactly 1 takes the status-query path. That makes the intended branch reachable without changing what happens for replies that carry data.

The second problem is cleanup. After `sendData1` goes out, the reader is probably held in a mode that the later `sendData4` send releases. Any early `return false` or exception in between skips that release. I could wrap everything in a finally, but it would also fire on the success path, where `sendData4` has already done the job. It would also fire when the first send itself threw, and there may be nothing to undo then. So I'll track it with a local flag: set it right after `sendData1` returns, clear it right after `sendData4` returns, and call `RDWT_Control_Continue` in the catch only while it is set. The explicit `else { return false; }` after the header checks never reaches the catch, so it needs its own `await RDWT_Control_Continue()` before returning. I should still check the other return-false paths between the two sends, including the abnormal-response checks, to see whether any of them also need to resume. Whether that call can itself throw from inside the catch also still needs a look.

Tests should cover four things. A header-only reply must reach the SCRW status-query branch and not fail. A header mismatch must call the resume once and return false. An exception thrown between the two sends must resume once. An exception thrown by the first send must not resume at all.